The first character card in the select screen still identifies its character as `boy11`. Elsewhere, slot/index 0 now means `CharacterType.none`, which is what gets saved, restored on quit and checked for the starting-life rule. Buying or selecting the first character should record that same value, so ownership, selection and the life bonus stay consistent across the menu, the run and a restart.

This card uses `CharacterType.boy11` in five places. On start it uses it to decide whether to show the select button (ownership in `characterowned[0]`) and the selected button (`selectedcharacter`). In update it uses it to drop back to "select" when another card takes the selection. When buying it writes it into `characterowned[0]`, and when selecting it writes it into `selectedcharacter`. The index-to-type mapping used for restoring the selection returns `CharacterType.none` for index 0, and the run setup now gives `life = 1` when `selectedcharacter == CharacterType.none`. So a first character chosen here as `boy11` would never match either of those.

I'll switch all five uses to `CharacterType.none` together. Changing only some of them would leave the card showing "selected" while the deselect check immediately reverts it, or showing "owned" for a value it never writes. I could add a translation between the two names instead, but that would keep two identities for one character. One thing still needs a look: ownership is saved as the enum's integer. If `none` is 0, a missing key probably reads back as "owned" for slot 0, which is fine for the starter but worth confirming.

Tests should pin down three things. Buying then selecting card one stores `none` in both fields. That value survives a save and reload through the index mapping. Selecting another card returns this one to "select".